Our vector helpers in the geometry utilities can only turn a curve into its direction. Upcoming placement and ordering code needs three more checks on vectors. It must tell whether a vector faces a given side and whether two vectors point the same way within an angle. It also needs a vector's projection onto a plane. Without these, every caller ends up writing its own slightly different math.

At present the class offers only GetVectorOfCurve, which normalizes the difference between a curve's end points. I'm adding three small static helpers. IsVectorPointingToSide compares the dot product with a tolerance using a strict greater-than. IsVectorsEqual is an extension that uses AngleTo in radians with an inclusive bound. VectorProjectionOnPlane removes the normal component after normalizing the normal, so callers may pass an unnormalized normal. I write the equality check and the projection as extensions because they read naturally on the vector. The side check stays a plain static because it takes two symmetric inputs.

The main edge case is a vector parallel to the normal, where the projection collapses to zero length. Rather than hand back a zero vector that later fails in Normalize or AngleTo, I return null, and callers must check for that. The side check does not normalize anything, so the tolerance is in the vectors' own units. Tests should pin down several things: a strict threshold at exactly the tolerance, equality at exactly the angle bound, the projection's result for a vector parallel to the normal, and correct projection with an unnormalized normal.